The symbol base class carries a method, GetQualifiedName, that does nothing but return VariableString. This redundant alias blurs which accessor is the real one. I want the alias gone and callers reading VariableString directly, with the names they resolve unchanged.

In the command-handling code, two lookup paths find a matching symbol and return its name. One path checks that the symbol's types overlap TYPES. The other compares the identifier to GetName() ignoring case. Both then call symbol.GetQualifiedName() and return the result if it is non-empty. On the symbol base class, GetQualifiedName simply returns this.VariableString. VariableString is virtual and by default returns GetName(). So the wrapper adds nothing. It even hides that subclasses override VariableString, not the wrapper.

I'll remove GetQualifiedName from the base class and have both call sites read symbol.VariableString. Overrides of VariableString still apply, so the returned strings stay the same, and the empty-string checks stay as they are. Any other callers of GetQualifiedName in the project still need a search and the same switch, or the build breaks. A test should confirm that both lookups return the same element names as before, including for a symbol type that overrides VariableString.